The report grouped by "cidade" overcounts. When a person has more than one address, each of their records appears once per address, so totals per city are inflated. Each record should count once, attributed to a single address of its person.

In the "cidade" case, the joins go from S to pessoa PC, then INNER JOIN pessoa_endereco PE on pessoa_id, then to cidade CI on PE.codibge. The result is grouped by CI.cod_cidade, CI.nome_cidade. Because pessoa_endereco can hold several rows for the same pessoa_id, each S row is repeated once per address. Any count or sum in the aggregate is multiplied. If the addresses fall in different cities, the same record is also credited to several cities.

I replace that join with a CROSS APPLY that picks TOP 1 PE1.codibge for the person and keep the alias PE, so the CI join and the grouping stay as they are. CROSS APPLY still drops people who have no address, just as the inner join did. A DISTINCT would not fix this, because the aggregate works over S rows. The TOP 1 has no ORDER BY, so which address is chosen is arbitrary. If there is a principal-address flag it is worth checking, and ordering by it would make the pick stable. A test should use one person with two addresses in different cities and confirm that their record is counted once in total.